The stitch file export builds its fixed-format header and end marker from constants whose names describe stitch and outline types rather than file-format bytes. The name-field width, header terminator, header padding, line-break byte and final end byte all depend on those unrelated values. If any of those constants change, or do not match the format, exported files break. The header and trailer should always use the format's fixed byte values, whatever those stitch-type constants hold.

Today the export method trims or pads the file name to a width taken from NEWCOLUMN. After the "MY:" and "PD:" fields it writes one NEWFILLPOINT byte, then pads with NORMALOUTLINE bytes until the stream reaches 512 bytes. WriteFormattedData ends each field with COLUMNARCSIDEB as its line break, and the trailer writes 0, 0, 243 and then NEWFILLPOINT. These constants are probably meant for stitch or outline types elsewhere in the project. Here they stand in for format bytes only because their numbers happen to fit. That ties the file layout to unrelated constants.

The format needs a 16-character name field, a 26 byte to end the header, 32 (space) as padding, 13 as the field line break, and 26 again as the last trailer byte. I will write these as literal values, with clear local names where a variable already exists: headerEnd and headerPadding instead of byteA and byteB. I will not add new named format constants. The values are few and local, and literals beside the write calls make the layout easy to check against the spec. I still need to check what the old constants currently hold. If they already equal these numbers, the output stays byte-identical. If they do not, current exports are already malformed and this also fixes them.

A test should export a small design and check the output bytes. Names longer than 16 characters must be truncated and shorter ones space-padded to exactly 16. Each header field must end in 13. A single 26 must follow the "PD:" field, with 32s filling up to offset 512. The file must end with 0, 0, 243, 26.